The data class that builds the CompanyName, FullName, Territory and TerritoryStatus fields, and that handles the mandatory-fields mask and incoming names, has many throwaway locals (text2, text3, and so on). Each one holds an empty string for a single assignment. They make the fallback branches longer and harder to scan, and numbered names like these are easy to mix up during later edits. I want those branches to read plainly: when a value is missing, the target gets an empty string directly. Every field value, label, mask and name must behave exactly as it does today.

Across this class the same pattern repeats in each fallback branch. A local such as text2, text3 or text8 is set to "" and on the next line copied into the real target. That target is a label passed to the MxString or MxInteger constructor, an existing field's m_sValue, mandatoryFieldsMask, or the name string text. None of these locals is read anywhere else. The numbering also restarts per method, so text2 and text3 each appear in more than one method with unrelated meanings. Nothing is wrong at runtime. The problem is noise, and the real risk is that a later edit picks the wrong numbered local.

The fix is to assign "" straight to the target and drop the local. I thought about introducing one shared empty-string local per method, or using string.Empty. A shared local would keep the indirection I want to remove. string.Empty would work, but the surrounding code already uses the "" literal, and the literal yields the same interned instance, so reference and value semantics are unchanged. I am leaving the rest of the control flow alone: the null checks, the Monitor.Exit on m_MandatoryFieldsMaskDict, the ar.coe lookups passed to the constructors, and the Split and enumeration of mandatoryFieldsMask. This is a readability cleanup only, and keeping the scope that narrow makes it easy to review.

The branch commented as reusing the empty-mask path keeps its comment, placed just above the assignment it describes. Its behavior stays as it is now, since the assignment is still "". In the name-handling method, a null a.Name still becomes "" before it is written to both CompanyName and FullName. The later branch that sets text to "" still feeds the same text.Length == 0 check. I need to confirm that none of the removed locals is referenced further down in its method, because a leftover use would fail to compile rather than misbehave. The compiler will catch that. No other file should need changes.

A test should pin down the fallback results. When a label lookup finds nothing, the newly constructed CompanyName, FullName, Territory and TerritoryStatus fields get an empty label. Existing fields get their m_sValue reset to "". A null Name leaves CompanyName and FullName both empty. An empty mask still splits and enumerates without marking any field. All of these should match current behavior exactly.